Two puzzle scenes misbehave and have no tests guarding them. After tapping the fan in the petals puzzle with its secret still at 0, the fan blades should come to rest, and our tests never check that they do. On the ruined rose, turning the rose back and forth should shed its petals so each flying petal ends up where its petal sits, without leaving the Roseruin scene. I want tests that pin down both behaviours. The menu tests also need a way to capture what the game prints.

The petals test currently taps the fan with the "Petals" secret at 0 and moves straight on to the case where the secret is 1. It never checks what the fan does after that first round. I'll let four seconds pass, read the local rotation of "fan/fan_helix", run one more second, and require the rotation to be unchanged. That catches a helix that keeps spinning after the puzzle should have settled. Comparing quaternions for equality is strict, but a helix that has truly stopped should hold exactly the same value. For the ruined rose I'll add a test. It takes petal 1 under "petals_visu" and its matching flying petal under "centerFlyingPetals", then moves the flying petal two units away so the test does not depend on where the scene happens to place it. It drags 300 one way and back four times and asserts the scene is still "Roseruin", so the drags must not count as a swipe to another scene. Then it runs twenty seconds and requires the two world positions to be within 0.01 of each other.

The menu tests now need the console-capturing Heard helper to assert that no "error" is printed during a swipe. That helper is private to this class, so I'll move it up to Game as a protected static method, and drop it here along with the System.IO import it needed. The game-side fixes for the fan and the rose probably live in other scripts, and I still need to look at those.